When a controller reports a card event, connected clients should receive it as a live event with the right controller, user and door. Today the event's data can be lost after the server acknowledges it. When the hardware test then fails, it only times out and does not show which message arrived.

In subSendCommand, glistInData is cleared before every send. That includes the ACK-only call, where intBytesOdgovor is 0. The caller still needs the event it just received, so I'm moving the clear to after the early exit for intBytesOdgovor = 0. The ACK then leaves the buffer alone. I'm also waiting up to ten minutes, before starting the server, until no other run holds port 54321 or is already executing it, and retrying a start that loses that race. Otherwise a parallel test project can steal the fixed ports.

In the test, WaitForMessage only matches first byte 255 with byte 15 equal to 45. If the server sends the same event under first byte 252, probably the other form it can take, the wait just runs out. The failure then looks like "nothing arrived". I'll let the predicate accept 252 as well and then assert that arr(0) is 255. A wrong message type then fails with a clear mismatch instead of a null. The test still pins the length of at least 50 and the controller, user and door fields at offsets 7, 11 and 16.